Tests leak state into each other. Menus can stay open when a scene loads, and a confirmation dialog left over from one test is not closed by the menu tests' reset. A debug flag set by one test class can also carry into the developer-menu test. Every test should start from the same clean state, whichever test ran before it.

Right now the menu tests have their own private Reset. It walks every DittoMenuBrain, hides each menu and resets its selection, then waits two frames. It never closes a confirmation menu, and only this test class uses it, so other tests that load scenes can begin with stale menus still open. I'll move this reset into the shared Game helper as CloseMenus and add the confirmation case: when GameSettings.IN_CONFIRMATION_MENU is set, call ConfirmationMenu.Hide. Game.Load will call it before World.Load, so every scene load starts clean, and MenuTests' Reset becomes a one-line call to it.

There is a second leak. PlayTests sets GameSettings.DEBUGGING to true, and the flag may still be on when DeveloperMenuTogglesAndDebugKeysWork runs. That test probably checks how the developer menu toggles debugging, so it should set DEBUGGING to false right after ToMainMenu. The test that matters is running the menu tests after the play tests and checking they still pass.